When this grid controller is disposed, it stays attached to events on both the grid and the project window's configuration. Long-lived objects can therefore keep the disposed controller alive and invoke its handlers after teardown. Disposal should fully detach it so it can be collected and no longer reacts to events.

Today OnDispose, when disposing, conditionally unsets the grid's data source, disposes mDataSource, nulls it, and clears the rule value lists. The comment itself admits that the configuration event handlers stay attached until the project window is changed. The handlers for mGrid's InitializeRow, InitializeGroupByRow and ClickCellButton events, Grid_InitializeRow, Grid_InitializeGroupByRow and Grid_ClickCellButton, are also never removed. So the grid and the project window's configuration both keep references to the controller. A disposed controller can then leak, and its handlers may still fire on state that is already torn down.

I'll unsubscribe the three grid events first, before the data source is touched, so that unsetting it cannot trigger row initialization into a half-disposed controller. For the configuration handlers, I'll call SetProjectWindow(null) and not duplicate the detach logic here, since that setter probably already removes the old window's handlers. I still need to check that it tolerates null and doesn't touch mDataSource, which is null by that point. A test should dispose the controller and then raise grid and configuration events to confirm that no handler runs.